Text objects in a saved draft lose their mirrored state. After saving and reopening, mirrored text comes back unmirrored. The mirrored flag should survive a save and reload, and drafts saved before this must still open exactly as they did.

Right now WriteProperties for the text element writes the string, the font index (Fonts.IndexOf(Font)) and then the alignment as a plain int. ReadProperties reads the same three values back and casts the last one to ContentAlignment. Mirrored is never written, so every reload leaves it at its default. I could add a new field to the stream, but that would shift the layout and older drafts would no longer read correctly. Instead I fold the flag into the alignment int. ContentAlignment values are probably all positive, so a negative number is free to mean "mirrored". On read I set Mirrored = alignment < 0 and take Math.Abs for the alignment. Unmirrored text writes exactly the same bytes as before, and old files still load unchanged.

The risk is any alignment value of 0, because it can't carry a sign. I should check that ContentAlignment has no zero member. Math.Abs needs System to be in scope. A test should round-trip mirrored and unmirrored text, checking both Alignment and Mirrored. It should also read a stream with a positive alignment and confirm Mirrored comes back false.